The notification code in the EMF model implementation classes under dramevel.ndb.studio.model.data.type.impl is laid out inconsistently. In places such as the target end-user texts setter and the source name setter, some statements are indented with spaces while the rest of the file uses tabs, and receivers are written in an uneven style. These files should follow one uniform layout so the setters are easy to read and compare.

In this class, the setter for the target end-user texts dispatches the accumulated notification chain when msgs is non-null. When the reference is unchanged and eNotificationRequired() holds, it sends a SET notification for feature 1 with the new value given as both the old and new value. The source name setter always sends a SET notification for feature 2 when eNotificationRequired() holds, even if the name is unchanged. Every statement is already tab-indented except the msgs.dispatch() call and the two this.eNotify calls, which are indented with spaces. That mix is a layout issue and has no effect on behaviour. I also plan to write the receiver as (this).eNotify, as the matching setters in sibling classes such as ExceptionAggregationStepImpl and ElementRelationshipImpl are being written in the same pass.

I am leaving feature IDs, notification kinds and arguments exactly as they are, because only the layout should change. That includes the source name setter notifying on an unchanged value, which the existing comment records. The sibling files get the same treatment, and in their unset notifications the EDEFAULT constants are also qualified with their class. A test can stay light: register an adapter, call each setter, and check that the notification type, feature ID and old and new values are the same as before.